The Android code is full of bare magic numbers: layout sizes passed as -1, API level checks done by casting SdkInt to int, and raw priority and request-code integers. These are hard to read and easy to get wrong. They should be replaced with the named Android constants so the intent is clear, without changing behaviour.

Here, both AddContentView calls build an ActionBar.LayoutParams(-1, -1): one adds videoControls, and the other adds controls when Resource.Id.videoview is not found. A reader has to know that -1 means MATCH_PARENT. I am swapping in ViewGroup.LayoutParams.MatchParent for both dimensions. That value is -1, so the controls still fill the content area. I am keeping ActionBar.LayoutParams as the type rather than moving to a different LayoutParams class, because changing the class could subtly change how AddContentView lays the view out, and this is meant to be a readability cleanup only.

The same cleanup goes into the other Android files. Casts like (int)SdkInt >= 26 become comparisons against BuildVersionCodes.O, OMr1, M, P, Lollipop, Kitkat and Gingerbread. The vibration amplitude becomes VibrationEffect.DefaultAmplitude, the notification priority becomes NotificationCompat.PriorityMax, and the request codes become named constants. Each replacement must keep the exact same comparison operator and numeric value. A quick run on devices at a few API levels, checking that the video controls overlay still fills the screen, is enough to confirm nothing shifted.